The search panel's colour-field list never shows the admin-defined colour custom fields, whether it loads fresh or refreshes after admin edits. It filters on a field-type value that does not match how those fields are tagged now. Users need to be able to search by their custom colour fields again.

Both loadSearchColorFields and UpdateSearchColorFieldsFromAdmin keep only fields whose JobFieldType equals JobFieldType.COLOR. They then order by Position, Name and Id. The colour-field caches elsewhere are moving to filter on JobFieldType.COLORSTANDARD_FIELD, replacing ColorSet and ColorField. So this search panel probably either fails to build against the updated enum or filters everything out. The fix is to compare against COLORSTANDARD_FIELD in both places. I keep the same ordering chain so positions that repeat still give a stable order. I don't want to drop the filter here on the assumption that GetCustomColorFields already filters. The admin-settings path and the loader may hand over unfiltered arrays, and this filter is cheap.

Other JobFieldType members also change, for example the COLORDRIVE_* values. Any remaining references to old names elsewhere in the project still need a look. A test should give both methods a mixed array and check two things: only COLORSTANDARD_FIELD entries survive, and they come out sorted by position, then name, then id. It should also check that an empty input gives an empty list.